The map story test checks node states, stars, total stars and chapter name, but not how each level node looks. Each node should show the right type icon, with a greyed "_off" icon when locked, and a type colour or the disabled colour. Those visuals should be pinned so they cannot silently regress.

MapStoryTests already checks node states, star activation and the text fields for the first chapter. Nothing checks the node's iconImage sprite or its nodeImage colour. I want assertions on nodes 0, 2, 4 and 9: a completed moves level, a completed combat level, a locked moves level and a locked boss. They should show "node_score_moves", "node_combat", "node_score_moves_off" and "node_boss_off". Colours should come from Map.Inst.levelTypeColours, indexed by LevelSegment.Type.Combat, for the unlocked combat node, and from levelNodeColorDisabled for the locked one. I compare against the Map fields rather than literal colours, so retuning the palette doesn't break the test.

For this to work, the test host's Blank has to return a component already sitting on the owner object rather than a fresh child. Then the node script's image reference is the same one the test reads. Transform is excluded from that lookup. The map node code probably needs a look to make sure it sets both sprite and colour for every state.